The end-to-end test for the CSV transformation currently seeds the import layout and booking rule straight through code, so it never proves that what a user enters in the layout and rule wizards actually produces a working export. A wizard that quietly drops a column, loses the culture, or saves a filter that is never applied would go unnoticed. I want a test that sets up the layout and the rule through their forms, the way a user does, then transforms a sample file and checks the export. The sample should include a row the rule's filter must exclude, and the test should check the booking text too.

Right now the transformation test calls `AddRule("Sales", 1)` against a layout the fixture has already placed in `config.CSVConfigPool`. It then runs `RunTransForm` on a two-row file and checks the amounts and one credit account in the written XML. That covers the transformation engine. It does not cover `CSVConfigForm` or `CSVRuleForm`, which are where the layout and rule really come from. What the wizards save is untested, and a mismatch between their output and what the engine expects would slip through.

I'll replace that test with one that goes through both wizards. It first removes the fixture's `layout` from the pool so that whatever the config form saves is the only layout, and `CSVConfigPool.CSVConfigs.Single()` can pick it up with no ambiguity. The forms need an STA thread and access to private controls. I'll use `FormDriver.Sta`, `FormDriver.Field` and `FormDriver.Call`, and I'll confirm they do what their names suggest. A small `F<T>` wrapper keeps the control lookups readable. Filling controls and calling the handlers (`textBoxColumn_Leave`, `buttonAdd_Click`) directly is less faithful than sending real clicks and focus changes. It is still deterministic and tests the same code the events would run.

On the layout side, the wizard gets the name "Shop", start row 2, and the culture for LCID 2055 chosen by its display name. After that come four columns: Date with pattern dd.MM.yyyy, Amount with pattern #'###.##, Text, and Account typed as Numeric. The Account column is entered as "D" rather than a digit. I assume the column box accepts a letter reference and `textBoxColumn_Leave` turns it into an index, but I need to check that handler before trusting it. Afterwards I assert that the saved field ids are exactly 1 through 4 and that `CultureInfo` is 2055. Those two facts are what the engine needs to parse apostrophe-grouped amounts correctly.

The rule wizard gets the description "Sales", booking text "%3", debit account 1020 and credit "%4". For fields it uses amount "Amount" and booking date "Date", plus a filter that Text `<>` "Total". The debit and credit controls are `ElementsUserControl` instances, and the test needs to write their account text box. If `AccountTextBox` is not public yet, it has to be exposed. After the wizard finishes, I check that exactly one rule exists and that its description is "Sales". I'm assuming the final `Next()` calls save the result, and I need to confirm that in both wizards.

The sample file gains a third row, "Total", with amount 9.00. The export must still hold only the two real bookings, with amounts 1234.50 and 7.25. That proves both the filter and the culture-aware amount parsing. Checking that the texts are "Coffee" and "Tea" shows that `%3` resolved from the Text column. Checking that the second booking's credit E1 is 3200 shows that `%4` picked up the Account column, which was defined by letter.

Edge cases: choosing the culture by display name depends on the machine's UI language. If the combo lists names differently, selection fails, so I may need to look at how the combo is filled. The "D" column reference is the other spot where I'm not sure how the form parses it. Whatever else `RunTransForm` and the fixture rely on, such as where the output file is written, should keep working unchanged once the layout is built by the form.